Cloning a polygon object that was built with null WKB data currently fails, because its geometry was never set and the clone tries to copy it. Such objects should clone cleanly, with the copy's geometry also empty, so callers need no special handling.

When the constructor gets null data, it skips reading the WKB feature sets, so Polygon stays null. The existing comment even notes that Clone then fails on Polygon.Copy(). Clone already treats PropertyColor as nullable, and it shares CurrentProjection and PropertyValue by reference. The geometry is the only member it dereferences without a check. A clone of a data-less instance therefore throws a null reference exception instead of returning a copy.

The smallest fix that keeps the behaviour consistent is a null-conditional copy. A null Polygon gives a null Polygon on the clone, and a present Polygon is still deep-copied. I prefer this to throwing a clearer exception or forcing an empty polygon in the constructor. Both of those would change what a null-data instance means, and other callers may rely on Polygon being null. The comment in the constructor needs updating to describe the new outcome. A test should clone an instance built with null data and check that it does not throw and that the clone's Polygon is null. A second test should confirm that a clone of a populated instance still holds a distinct copy of the geometry, not the same reference.